The UI tests each carry their own copy of the same helpers. There is a timer that answers modal windows, a recursive control finder, field lookups, and a temp folder maker. The start-screen tests have yet another variant, which reads and answers message boxes. These copies have already drifted apart in small ways, and any fix to one has to be repeated in every file. I want the test classes to share one set of helpers, so that the start-screen, catalog and backup tests all drive windows the same way. Every test must still assert exactly what it asserts today.

The start-screen tests define a private Driver. It starts a 150 ms timer, takes the topmost visible form, and posts the step to that form with BeginInvoke, so that a step which opens another modal screen does not hold up the timer. If the step returns false and the window is a plain Form with an AcceptButton, the driver copies every label's text into Said and clicks the default button. The first exception is saved and thrown from Dispose inside an InvalidOperationException, and the window is closed so the test does not hang. The class also has its own recursive All<T> and a Folder() that creates a "zr-feed-" directory under the temp path. The catalog and backup tests each keep their own Answer, All, Texts, Field and Shown. The shape is almost the same everywhere, but the details differ.

I am moving all of this into one static class, TestUi, and bringing it into each test class with `using static TestUi;`. With that in place, call sites keep their short forms, such as All<Button>(f) and Field<TextBox>(f, key), and I do not have to qualify every call. The alternative would be a shared base class for the tests. That would tie xunit test classes to inheritance for no real gain. A static import keeps each test class on its own and leaves the helpers as free functions.

For the start tests, Driver becomes ScreenDriver and Folder() becomes TempDir(). The lambdas passed in do not change. A step still takes a Form and returns true when it handled the window. ScreenDriver has to keep what these tests depend on. The Said list must hold exactly the label texts of an answered message box, because tests compare d.Said against L.T("cant_delete_last_admin") and against the update_available_nourl text. A step that returns false must still fall back to the default button. A fault inside a step must still come back out of Dispose rather than get lost. I need to check these points against ScreenDriver's body before I depend on them.

The order of the shared All matters. The tests index into its results, for example All<TextBox>(f)[0], All<ComboBox>(f)[0], All<ListView>(panel)[0] and All<Label>(f)[0]. The old version added a control and then recursed into it, which is a pre-order walk. The shared version yields each control before its descendants, which is also pre-order. The indices therefore still point at the same controls. The shared version now yields a lazy sequence and OfType<T>().ToList() turns it into a list. Callers that use List methods, or apply First and Select to it, still work.

Btn stays local to the start tests. It matches on a text prefix, which the "active / " toggle relies on, while the catalog tests' Btn matched a translated key exactly. Members of the class take precedence over static imports, so if the shared class ever gains a helper with the same name, the local one still wins here. Click(l) and the update-feed code are left as they are. For TempDir, the only things that matter are that it creates an empty, unique directory and returns its path. Nothing checks the "zr-feed-" prefix. The other files, catalog and backup, drop their own Answer, All, Texts, Field and Shown and take the shared ones, whose signatures need to match how those files call them.

The tests themselves are the check. The mode pick, first run, store type, login, user editing and update offer flows have to pass unchanged. The two cases that assert on Said are the most sensitive, because they confirm that the shared driver still reads and answers message boxes the way the old one did.